"Replace all" hangs when the replacement text contains the search text, for example A="a" and B="aa". Each replacement creates a new match, so the loop never ends. Each original match should be replaced exactly once, and the existing "a-b-c" → "a+b+c" behaviour must stay the same.

In the replace-all case, each pass calls `strResult.IndexOf(strA, bSearchType)`, which always searches from the start of the string. It then rebuilds the string as `HZStop` plus `strB` plus the text after the match. When B contains A, the next search finds A inside the B it just inserted. The string keeps growing and the loop never exits. The fix is to carry a start position: begin at 0 and search from there with the `IndexOf` overload that takes a start index. After each replacement, the position moves to `middleID + strB.Length`. That only holds if `HZStop` is exactly the text before `middleID`, which it probably is, so I need to confirm how `HZStop` is built. I am reusing `intY` for the position rather than adding a variable, so I also need to check that nothing later in this case relies on its earlier value.

A test should check that A="a", B="aa" on "aXa" ends and gives "aaXaa". It should also cover a B that is shorter than A, and confirm that "a-b-c" still becomes "a+b+c". Whether an empty A is guarded before this point still needs a look.